The engine tests need binary MARC input, but the test harness has no way to produce it, and checking in opaque .mrc fixtures makes the tests hard to read. We want tests to build small MARC-8 ISO 2709 files from readable field text, so that round trips through the engine can be checked byte for byte.

The harness can already set up a fresh Home and read settings from its config.xml, but it cannot produce a binary MARC file. I'll add a static helper that takes a file name and record strings. Each record is its fields split on newlines, tag first, then data, with subfield delimiters already inline. The helper computes the directory, leader and terminators itself and writes every record into a single file in Home, returning the path. Each directory entry has the tag, a four-digit length and a five-digit offset. The field length is the data plus one field terminator, which is the line's length minus 2. The base address is 25 plus the directory length: 24 for the leader and one for the directory's terminator. The record length adds the data and the record terminator. Leader/09 stays blank to mark MARC-8, and the indicator and subfield counts are "22".

All of these lengths are counted in characters, so they are correct only if each character becomes exactly one byte. That is why I encode with Latin1 and not UTF-8. MARC-8 diacritic bytes such as E2 and E8 then go out unchanged. Any character above FF would be lost, so callers must stay in that range. The tests should check that breaking and then making a file, and going out to MARCXML and back, each give bytes identical to what the helper wrote.